In Passive_BingFengShu, IsObjectFreezing uses generic local names like "component" and "componentInChildren" for the hero and monster controller lookups. That makes the freeze check harder to read and review. Give the locals descriptive names, and leave the behavior exactly as it is.

IsObjectFreezing first looks up a Hero on the object. If it finds one, it returns true when heroControlledState.ContType is CT_Freeze. Only when there is no Hero does it search the children for a MonsterControlledMoveController and check that controller's ContType against CT_Freeze. The logic is fine. The problem is that the locals are named after the API calls, "component" and "componentInChildren", and not after what they hold. A reader has to trace back to the GetComponent call to know which branch handles heroes and which handles monsters.

I'll rename them to hero and monsterController. That mirrors the types and the existing comment about heroes being checked first. This is purely local, so no callers or other files need to change, and the null checks, the hero-first ordering and the else fallback stay identical. No new test is needed. If a test exists, it should still show a frozen hero and a frozen monster returning true, and an object with neither returning whatever the rest of the method yields.